The decision-making approval test that links a concept to a proposal with an attachment sets things up in the wrong order. It links the concept workflow action while the proposal is not yet checked in, but the workflow setup probably expects a checked-in proposal. The test should check in the proposal before linking the concept, so that it exercises the real sequence and verifies attachment locking and notes reliably.

Right now the test creates the proposal, adds a BLOB attachment and links it as DECISIONATTACHMENT. It then calls app.WorkFlow.LinkDecisionMakingWorkflowAction with DecisionMakingLinkType.Concept, and only afterwards calls diProposal.UpdateCheckInOutStatus(true). In normal use a proposal is probably checked in before a concept is linked. Linking first likely leaves the link instance, or the attachment lock state it captures, inconsistent with what InitiateApprovalRouteAndHandleConcept then works on. Other files in this change probably make the workflow rely on the checked-in state, which would make the old order fail or pass by accident. The fix is to swap the two statements so the check-in comes first. I am not changing the workflow to tolerate checked-out proposals.

Nothing else in the test needs new logic. The later assertions already pin down the behaviour I care about. After the approval route starts, the attachment's LockedBy is "~DMD". The activity notes hold two entries, with the comment and the quoted DECISION_APPROVE string in the first. After LockUnLockAttachments(false), LockedBy is empty again. The line checking the quoted approve text loses its indentation in this edit. That is cosmetic, but worth tidying, since the assertion itself is unchanged.